The shutdown/restart routine opens the current process token in order to enable the shutdown privilege, and then never releases it, so each call leaks a kernel handle. The token handle should be released once the routine is done with it.

Right now the method obtains an int `token`, fills a TOKEN_PRIVILEGES struct, calls AdjustTokenPrivileges with `token`, and then calls ExitWindowsEx with EWX_VALUE. Nothing ever closes `token`. If ExitWindowsEx actually ends the session, the leak hardly matters. But the call can fail, or the method can be invoked more than once, and then each run leaves a handle open for the life of the process. The class has no CloseHandle import yet.

So I'll declare CloseHandle from kernel32 with SetLastError, taking an int to match how the other imports here pass `token`. After ExitWindowsEx I'll close the token, but only when it's nonzero, so a failed open doesn't lead to closing a bogus handle. I'm keeping the cleanup after ExitWindowsEx rather than before it, so the privilege stays enabled until the request is made. A try/finally would be sturdier, but the calls here don't throw in practice. A test should check that repeated calls leave the process handle count stable when shutdown doesn't proceed.